Several methods in the ADB service class use local names that say little or mislead. Examples are `arrStrs`, `num`, `longV`, `task1`, `ret`, `list`, and the lambda parameter `processIntoItem` with its `pPackageName`. They affect:

- the device basic-info lookup,
- the installed-app listing,
- the running-process mapping.

Anyone reading or reviewing the code has to trace each variable to learn what it holds, which slows maintenance. I want names that say what each value is: output lines, the MemTotal value, package ids, per-package lookups, process info, package name. Results, exceptions and timing must not change.

Each of the three methods does its job, but the names make it hard to see how. In the basic-info method, the getprop output is split on newline characters with empty entries dropped. The pieces go into `arrStrs`, and indexes 0, 1 and 2 become AndroidVersion, BuildId and KernelVersion. The receiver is flushed and the meminfo command runs. The MemTotal value goes into `num`, is parsed into `longV` after the " kB" suffix is trimmed, and is divided by 1024 into TotalMemoryMb. The app-listing method starts `task1` with Task.Run. Inside it, `ret` holds the package keys and `list` holds the per-package tasks that WaitAll blocks on. The method then awaits `task1` into `retList` and returns it. The process mapping names its lambda parameter `processIntoItem`, which looks like a typo for "info". The package prefix goes into `pPackageName`.

None of this is wrong in behavior. The problem is only that the names either say nothing (`num`, `ret`, `list`, `task1`) or describe the type instead of the content (`arrStrs`, `longV`). The existing comments already explain what each value means, so I can choose names that match them. `lines` fits the "one value per line" comment. `memTotal` fits the MemTotal line. `packageIds` and `packageId` fit what PackageManager.Packages.Keys holds. `lookups` fits the "per-package lookup" wording in the WaitAll comment. `processInfo` and `packageName` fit the mapping.

I will keep this strictly to renaming, plus two small simplifications that do not change meaning. The first drops the `longV` temporary and does the parse and the divide in one expression, `long.Parse(...) / 1024`. It is still integer division on a long, so the example in the comment still holds: 16318464 kB gives 15936 MB. Parse failures still throw at the same point. The second replaces `task1` and `retList` with a direct `return await Task.Run(...)`. That awaits the same task and returns the same list, and any AggregateException from WaitAll still comes out through the await the same way. I considered going further, for example awaiting Task.WhenAll instead of blocking. I decided against it: that changes threading behavior, and it is a separate decision from naming.

A few details need care. The lambda inside `lookups` keeps its own `item` parameter. The rename of the foreach variable to `packageId` does not touch that closure, and both iterate the same `packageIds` collection, so the dictionary keys and the lookup keys still match. In the process mapping, the new parameter name must not clash with anything in scope. `processInfo` is only the lambda parameter, and the earlier Select builds the object without naming it, so there is no clash. The comments that mention the tasks and WaitAll still read correctly with the new names.

Nothing outside these methods has to change. Every renamed identifier is a local or a lambda parameter, so no callers, interfaces or bindings depend on them. The public signatures and the IAdbService contract stay as they are.

Tests should pin down that the renaming changes no behavior. Three-line getprop output should map to the three fields in order. A MemTotal line of "16318464 kB" should give 15936. A process named "com.foo:remote" should map to package "com.foo", with AppName and IconPath taken from `_wsaService` for that id. The app listing should return one entry per package with PackageName set. If a test for a failing per-package lookup already exists, it should still see the whole call fail.